When adding a device creates a new site and that site's save fails, for example because another process holds the database's write lock, the failed site stays behind. Retrying the same add then ends up with that site stored twice. The retry should succeed with exactly one site.

Today, when a device is added by site IP address and no site has that address, the code creates a new Site and adds it to the shared ConfigSqliteEntities context from DbContext.Instance. If SaveChanges throws, the catch logs the error and returns null, but the Site entity stays attached in the Added state. The site-add element behaves the same way, and its Site is declared inside the try, so the catch cannot reach it. Any later save on the same context inserts that orphan again. On a retry this gives two sites with the same IP address.

In both catch blocks I detach the unsaved site from the context. For the site-add element I move the Site declaration above the try so the catch can reach it. The exception may come before AddToSite, so I only detach when the EntityState is not Detached. In the device path I only detach when deviceSite is non-null. This is simpler than disposing or rebuilding the shared context, which other callers probably depend on.

The test holds BEGIN IMMEDIATE on a separate SQLiteConnection, which should make the save fail after SQLite's busy timeout, and asserts that the add returns false. It then releases the lock, repeats the same add, expects true, and checks that browsing sites finds exactly one site at 127.0.0.63.